When a table cell is resized and the other cells of the row have to absorb the difference, the wrong cell can take up the slack. Resizing the last visible cell picks the cell itself or a hidden cell, and a shrink can land on a cell that is already at minimum width. The visible-width total also miscounts. Resizing should always adjust a sensible visible neighbour and keep the row total consistent.

Both the increase and decrease paths pick the cell that absorbs the change as `Cells[Math.Min(Cells.Count - 1, i + 1)]`. That clamps against the full cell list, not against `NumOfVisibleCells`. So when the excluded cell is the last visible one, the "neighbour" can be a hidden cell past the visible range. When it is the very last cell, it is the excluded cell itself. I want the right neighbour only while `i + 1 < NumOfVisibleCells`, otherwise the left neighbour, with `Math.Max(i - 1, 0)` guarding against a negative index. That covers the single-cell row and the `IndexOf(null)` = -1 case, which still starts from the first cell. In the decrease path, taking width from a neighbour whose width is already `<= 1` gets nothing useful, so I fall back to the last other cell wider than 1. If there is none, I keep the neighbour.

The width-summing loop compares `count <= NumOfVisibleCells` but never increments `count`. So it adds up every cell, hidden ones included, and skews the slack calculation. Incrementing `count` per cell fixes that, but the `<=` bound should still get a look for an off-by-one, depending on where `count` starts. Tests should cover resizing the last visible cell with hidden cells after it, the last cell in the list, a single-cell row, a shrink beside a width-1 neighbour, and a sum that excludes hidden cells.